The image classes in the graphics namespace keep the PDF stream object for each image (its dictionary and its encoded bytes) in a member called ReduceContext. The name says nothing about what it holds and reads as if it were an optimisation helper, which makes the JPEG 2000, JPEG, TIFF and raw-data image code hard to follow and review. Please give this member a name that says it is the image's COS stream, and use that name everywhere it appears. The PDF that gets written, and how each image class behaves, must not change.

In the JPEG 2000 image class, Initialize copies the caller's stream into a fresh PdfBlockStream in 65536-byte chunks, rewinds it, and asks GroupService.ProcessQueue for width, height and component count. Any exception from that probe is swallowed. It rewinds again, then writes Filter as JPXDecode, Width and Height as the probed values, and BitsPerComponent as 8. It sets ColorSpace only for 1, 3 or 4 components. The Width and Height properties read the dictionary through GetKeyValueAsInt with a default of 0, and their setters reject values less than or equal to zero. All of this goes through ReduceContext, which holds the image's cos stream dictionary and its InternalStream. Nothing about the name tells a reader that.

The need is readability, not behaviour. Every access in this class is the indexer on the image dictionary, GetKeyValueAsInt on it, or its InternalStream, so a name like ImageCosStream describes exactly what callers touch. I will rename the member and nothing else. One alternative is to add a well-named property that forwards to the old one, but that leaves two names for the same object, and the misleading one stays in place for new code to copy. Since the member is shared by all the image subclasses, a single full rename is cleaner.

The rename has to reach everywhere the member is used. In this namespace that includes the JPEG class that copies or adopts a PdfBlockStream, the one that assigns a FunctionSettings with a StreamSaver handler, the raw or Flate class that picks FlateDecode when compressing, and the TIFF class that takes the stream from FindProject and builds its colour space from it. Each has the same Width and Height accessors. The declaration itself probably sits in a common base class, and that still needs a look, together with any other subclasses or helpers that read the member.

I need to keep the edge cases of this class intact. If the header probe throws, width and height stay 0. The comment says the component count stays 3, so the image still gets DeviceRGB. Initialize writes Width and Height through the indexer, not the property setters, so a zero size does not throw here. The JPEG classes do go through the setters and do throw. Both rewinds to position 0 must stay where they are, because the probe moves the stream position before the data is written out. Component counts other than 1, 3 and 4 must still leave ColorSpace unset.

Because this is a pure rename, the compiler is my main check. Any use I miss will fail to build. Reflection or string-based lookups of the old name would not fail to build, though, so I should search for the old name as text as well.

Tests should pin down that the output is unchanged. A valid JPEG 2000 source should still give Filter JPXDecode, the probed width and height, BitsPerComponent 8, and the expected colour space for gray, RGB and CMYK inputs. A source whose header cannot be read should still produce an image with zero width and height, without throwing. Setting Width or Height to zero or less should still raise ArgumentOutOfRangeException. Matching checks on the JPEG, TIFF and raw image classes would confirm the rename did not alter their dictionaries.